The scene-building helper class for the test host is hard to read because of its terse names. Sprites come from a two-letter helper, animator behaviours from a three-letter one, and the reset behaviour from a factory called just "Reset". The pause and loss menu buttons are held in variables named restart, restart2, exit and exit2. I want these renamed so each name says what it is or does, in step with the naming cleanup going on across the tests. Behaviour must stay exactly the same. Every scene, sprite name, animator state and button wiring should come out as it does today.

The class builds the scenes the tests play on. It fills in the tutorial list controller, the in-game background, the level builder with its pause and loss menus, the player animator and the monster storage. Sprites are made by `Sp(name)`, which only returns `new Sprite { name = name }`. The sprite carries nothing but its name, and the tests later match on that name, for example counting images whose sprite is "StarFill". Calling this "Sp" hides the fact that the sprite is a blank placeholder. `BlankSprite` says what it is, so I'll rename it and update every caller: tutorial icons, star fill and empty, backgrounds and headers, the monster stack icons, the two state frames, and the drop objects.

Next are the animator helpers. `Smb<T>()` wraps `ScriptableObject.CreateInstance<T>()` for state machine behaviours. `Reset(...)` builds a `ResetAfterMoveBH` and sets its IsLeft, IsRight, IsEating and the missing flag. "Reset" reads like a verb acting on something in this class, not a factory for a behaviour. I'll call them `StateBehaviour<T>` and `ResetAfterMove`. That keeps the type's meaning and drops the "BH" suffix, which is unclear. `PushaBecomeEmpty` still gets its behaviour through `ScriptableObject.CreateInstance` with a string name and a cast. That stays as it is, because only the generic helper is being renamed here.

In the level builder section, the pause menu and the loss menu each have a Restart and a MainMenu button. The locals are restart/exit and restart2/exit2, and the "2" says nothing about which menu a button belongs to. I'll rename them to pauseRestart, pauseMainMenu, lossRestart and lossMainMenu. The two foreach loops that wire RestartOnPress and SaveAndExitOnPress stay as they are and just take the new names. The GameObject names passed to `Btn` ("Restart", "MainMenu") must not change, since typed commands probably find buttons by those names.

I could have kept the short names and added comments. But the rest of the test code is dropping terse or job-numbered names at the same time: `ok` becomes `clickOk`, lambda parameters become `x`, `f` becomes `frequencies`, and `AnimatorState` in ScreenText becomes `PlayerAnimation`. Renaming matches that. All these helpers are private static members of one class, so every caller is within reach and I can update them all together. I should still search the project for any other `Sp(` or `Reset(` use that might bind to these. Only the helpers here need updating. Unity's own members stay untouched.

The edge case is that no string literal may change. The sprite names, built from "Tutorial" + i, "backgr" + i + "_header", t + "Icon" and name + s + "0", must produce the same text. So must the animator state names, event names and the "GrabSpeedMulti" speed parameter. The ScreenText state list has to keep matching the animator states. A rename can't change what the code does at runtime, so the real risk is a missed call site, and the compiler will catch that.

No new test is needed. The existing ones already cover this: the star counting in the level list, the screen text that reports the player's animator state, and the pause and loss buttons restarting or saving and exiting. Those tests should pass unchanged after the rename. If any of them changes outcome, a literal was touched by mistake.